The generated wrapper classes, such as IGraphObjectManager, GenFace, Snippet and Face, are full of casts that add nothing. Pointers are cast to void* before being passed to NativeMethods.Delete. Implementation objects go through object before being cast to their container interface. Native getters that return handles have their results cast to IntPtr. This noise makes the code harder to read and review, and it makes the compiler warn about redundant casts. The wrappers should be free of these casts and should behave exactly as they do now.

In IGraphObjectManager the finalizer path calls NativeMethods.Delete(((void*)this.unmanaged_)). The static unmanaged accessor casts Implementation through object before the cast to IUnmanagedContainerIGraphObjectManager. The HWnd getter wraps NativeMethods.IGraphObjectManager_get_HWnd in an IntPtr cast. The same three patterns repeat across the sibling wrappers, including GenFace, Snippet, Face, HitRegion, Transition, mbm_window, FPPropDef and FPParamDef. The fix is to drop each of these casts and leave the calls otherwise as they are.

This only works if the native declarations already match. I still need to confirm three things: that the Delete overload takes void* or accepts the field's pointer type implicitly, that Implementation is typed so a direct interface cast compiles, and that the get_* natives already return IntPtr. If a getter returns some other type, the cast is doing real work and has to stay. The generator that writes these wrappers probably has to change too, so regenerated files stay consistent and I don't end up editing hundreds of files by hand. Behaviour should not change at all. The check is that the wrappers compile without redundant-cast warnings and that disposal and the handle getters return the same values as before.